The view code reaches an attachment's DownloadUrl only through an explicit cast to AttachmentFile, even where the element is already typed as AttachmentFileWithSign. These casts add noise, hide the real member access, and should give way to plain property access wherever the element type already has the property.

In this view, deleting a ZXDJ qualification loops over Qu.ScanCertificateList and calls File.Delete on ((AttachmentFile)attachment).DownloadUrl. Building the attachment dictionary loops over q.ScanCertificateList and adds ((AttachmentFile)attach).DownloadUrl to filePaths. Both loop variables are declared as AttachmentFileWithSign. Probably DownloadUrl is reachable on that type directly, so the cast is an upcast that changes nothing at runtime. I should still confirm that AttachmentFileWithSign derives from AttachmentFile and that it does not hide DownloadUrl with a `new` member. If it did, dropping the cast would pick a different property.

The sibling view has the same pattern, including `as` casts in the copy step that reads and then overwrites DownloadUrl. Those need the same treatment so that the cast style goes away consistently. The service calls that now pass ref instead of out are a separate signature update. I only have to make sure the code compiles against it. A test should check that deleting a qualification still removes the scan files from disk and that the dictionary holds the same paths as before.